The levelling screen code is hard to follow because key variables have opaque or misleading names. Two counters in the stat-loading loop are named `cc` and `bb`, so it is not obvious which holds one stat's points and which holds the running total used to work out remaining experience points. In the point-adjustment logic, a flag named as if a point is missing is actually set in the branch that applies a point. A redundant cast also adds noise. The code should be made readable with no change at all to what the screen shows or saves.

When the screen starts, it loops over `stats`. For each one it reads that stat's saved level from `EncryptedPlayerPrefs` into `cc`, adds it to `bb`, and fills the five bar textures, using `fullbar` where `i <= cc` and `emptybar` otherwise. After the loop it stores `playerExpPoints` as `playerLevel` (default 1) minus `bb` minus 1. So `cc` is one stat's points and `bb` is the total spent across all stats. I am renaming them `statPoints` and `spentPoints`, which makes the experience formula read as what it is: level, minus points already spent, minus one.

Later, in the routine that changes a stat by `point`, a local `not_have_point` starts out false. It is set to true together with `changed` in the branch that does `hasBars -= point` and takes `curBar = stat.bars[got + perm]`. That branch probably handles adding a point, since the other branch covers `point < 0`. The name says the opposite of what the flag means. It is only read in the check `== false && changed == false` that guards the fallback branch where `point > 0` is handled. Calling it `added` makes that guard read naturally. I am keeping the separate `changed` flag and the guard exactly as they are, because collapsing the two flags would be a logic change, not a rename.

The `as GUITexture` after `GetComponent<GUITexture>()` does nothing, because the generic call already returns that type, so I am dropping it. These are all local variables in this class, so nothing outside the methods refers to them. No other file needs to change.

Since this is meant to be behaviour-preserving, a check should pin down the observable results. For a given set of saved `playerPower`, `playerHealth`, `playerSpeed` and `playerUron` values and a `playerLevel`, `playerExpPoints` should still equal level minus the sum minus 1. Each stat's first N bars should show `fullbar` and the rest `emptybar`, all tinted grey. Adding and removing points through the adjustment routine should update bars and counts exactly as before.